The Java.Nio.Channels.FileChannel binding lacks Java's region-locking methods, lock(long, long, boolean) and tryLock(long, long, boolean). C# callers cannot lock or try-lock part of a file through a FileChannel, and subclasses do not match the Java API surface. Both methods should be exposed with their Java semantics.

The bound FileChannel class covers force, map, position, read, size, transferFrom, transferTo, truncate and write, but has no lock or tryLock. In Java both are abstract, which is why I am adding them as abstract members: Lock and TryLock, each taking long position, long size and bool shared, and each returning a nullable FileLock. I register them with the JNI signature "(JJZ)Ljava/nio/channels/FileLock;" and the handler names GetLock_JJZHandler and GetTryLock_JJZHandler. The nullable return matters for TryLock, which returns null in Java when another program holds an overlapping lock.

I am putting them in a partial FileChannel declaration in the same file as FileChannelInvoker, so the abstract members sit beside the class that has to implement them. Because they are abstract, FileChannelInvoker and any other concrete managed subclass must provide overrides, or the build breaks. I still need to check that the invoker has JNI-calling implementations of both. A test should check the registered signatures and confirm that calling Lock and TryLock on a real channel goes through the invoker and returns a usable FileLock, or null from TryLock when the region is already locked.